When the inline boost compatibility confirmation dialog is open and the page's sub-device changes or goes away before the user answers, the confirm or cancel result can land on the wrong device's pending enable, or fail. The answer should always apply to the device that raised the prompt.

Right now the handler builds the ContentDialog, awaits ShowAsync, and only then walks SubDeviceViewModel.ObvotoDeviceViewModel.ObvotoDevicePropertiesViewModel to call ConfirmInlineBoostCompatibilityEnable or RevertInlineBoostCompatibilityEnable. The dialog can stay open for as long as the user likes. During that time the bound SubDeviceViewModel probably can be swapped, for example by navigation, a device reconnect, or a data context change. If that happens, the chain is resolved against the new state: the pending enable on the original device is never confirmed or reverted, and the call may reach a view model that has nothing pending or hit a null.

The fix is to resolve the properties view model once, before the await, and keep it in a local so both branches act on that instance. Re-checking SubDeviceViewModel after the dialog closes would only detect the swap; it would not finish the original device's pending state. A test should change the sub-device while the dialog is open, then check that both Primary and non-Primary results go to the original properties view model.